The driving-speed options page always shows its speeds in km/h, even when the user has chosen statute distance units, and the unit captions beside the spin boxes do not follow that choice. Statute users should see and edit speeds in mph, and the page should follow a change of distance units. The page also needs a way to put the routing engine's default speeds back. Loading values into the page must not count as a user edit, but resetting to defaults should. When the page goes away it must stop listening for units changes.

The page keeps one speed per road class in mSpeedList and one NumericUpDown per class in mControlList. ValueChanged is already wired so that the modified flag can be handled around programmatic loads. mDistUnits records the chosen distance units, and mUnitsOptionsBroadcaster reports when that choice changes to HandleUnitsOptionChanged. What the page lacks is a single place that converts between the stored speeds and what the boxes show. So the boxes really show km/h whatever the units are.

I will keep mSpeedList in km/h, since that is what the routing engine's defaults from Module1.GetDefaultDrivingSpeeds are in. The conversion happens only at the edge of the boxes, using 1.609344 km per mile. One helper loads the boxes and one reads them back. Storing per-unit values, or converting the list in place whenever the units flip, would pile up rounding error with each switch. Converting only at display time keeps one source of truth. Writing into a box fires ValueChanged, so the loader saves mModified first and puts it back afterwards. Reset is different: it copies the defaults into the list, reloads the boxes and then sets mModified to true on purpose. A second helper sets the five unit captions to "km/h" or "mph".

Some edge cases need care. The loader rounds to whole units and clamps the result to each box's Minimum and Maximum, because a converted default could fall outside the box's range. Both loops stop at the shorter of the two lists, so a mismatch in counts cannot throw. Reading back is lossy in statute mode: a stored km/h value comes back as the nearest whole mph, converted again. Math.Round rounds halves to even, which is acceptable here.

The new code still has to be hooked up. That means the load path, save, the units-changed handler (which should read the boxes, switch units, reload them and update the captions), the reset button's Click event, and Dispose. Dispose should call the cleanup that unregisters, unsubscribes from the broadcaster and disposes components. I still need to check where each of those lives. Tests should cover these points:
- Metric values show unchanged.
- 100 km/h shows as 62 mph.
- Out-of-range values are clamped.
- A load leaves the modified flag as it was, and reset sets it.
- The captions follow the chosen units.